The analog pulse radar module can't find its radar display instrument. The display types now live under the RaltaLia.SyriLio namespace, but the module still registers them by their old RaltaLia.LVRts names. The analog display needs to resolve and be offered again.

Right now the constructor registers known instruments by assembly-qualified name. It wraps Type.GetType("RaltaLia.LVRts.LVRadarDisplay.LVRadarDisplayAnalogic, LVRadarDisplay") in a KnownInstrumentType. The display types have moved to the RaltaLia.SyriLio namespace. The assembly name LVRadarDisplay stays the same, but the namespace part of the string no longer matches any type. Type.GetType returns null instead of throwing, so the module quietly ends up with a null entry rather than failing loudly. The fix is to make the namespace in the string RaltaLia.SyriLio. The Scope entry does not depend on that namespace, so it stays as it is.

I'm keeping the string lookup rather than switching to typeof. The late binding by name looks deliberate, and a typeof would probably need a compile-time reference to LVRadarDisplay. The same rename has to reach every other literal that names these types. That includes the StartInstrument calls for LVRadarDisplay and LVDataMonitor and the port switch in LVInstrumentLauncher, which matches on FullName. A missed case there would not fail loudly either; it would just fall to the default branch. A test should assert that each registered type name resolves to a non-null Type.